Several local names in the collection editing code say the wrong thing, which makes it easy to misread. In CollectionViewEditor, the field filled from CollectionItemType is called _collectionType. The fields chosen by a substring name match are called exactMatches. Nearby files use vague names such as e and str. I want these renamed to match what they hold, with no change in behaviour.

In CollectionViewEditor the constructor stores CollectionItemType in a field named _collectionType. Later that field is passed to GetCollection before ResetItems is called with the BaseView list. Anyone reading GetCollection(_collectionType) would expect a collection type, but the value is the item type. Renaming the field to _itemType makes the call read correctly. In the block that picks among several IBaseCollectionView fields, the candidates are filtered with a case-insensitive IndexOf on the property descriptor's name. That is a substring match, not an exact one, so exactMatches overstates it. nameMatches is accurate, and the Count() == 1 check and the else branch stay as they are.

I could add comments instead, but a comment next to a misleading name still leaves the name wrong at every use. The same cleanup fits the sibling files. viewIndex becomes itemIndex, because it is the position found in PropertiesCollection. destinationParameter becomes destinationItem. OnViewSelected's e becomes view, and the FileStream str becomes stream. All of these are private fields, locals or parameters, so nothing outside their scope should break, though I still want to search for any reflection or string references to _collectionType. No new test is needed. The existing collection editing and reordering behaviour should pass unchanged.